Charge forms fill department filters and registration records with bare integer codes, such as a department type of 1 or 4 and a registration source of 1. A reader cannot tell what these numbers mean. The code should say which department kind or registration source it intends, so mistakes show and the codes stay consistent across forms.

In this form, the department combo box is bound with arg.DeptType = 1. The registration model gets RegSource = 1 just before the insurance person number is read. Nothing at either spot says that 1 means a medical department or an outpatient registration. The ward and inpatient forms use DeptType = 4 for nurse stations, and the doctor picker uses EmpType = 1. So the same kind of number carries a different meaning depending on which field it goes into. My fix is to cast named enum members to int: EmDeptType.医疗科室, EmDeptType.住院护士站, EmEmpType.医生 and His.Com.Charge.EmRegSource.门诊挂号. I am keeping the int properties as they are rather than retyping DeptType or RegSource to the enums, because those fields go to queries and persisted models that expect ints.

The risk is a wrong mapping. Each enum member's underlying value must equal the literal it replaces: 1 for medical department, 4 for nurse station, 1 for doctor, and 1 for outpatient registration. I still need to check those enum definitions. The other charge and inpatient forms should get the same treatment so no bare codes are left. A test should check that each cast gives the old integer, so behaviour does not change.